The in-app browser setup names its `InAppBrowser.DisplayOptions` local `opens`, which reads like a verb and hides what the object holds. In SearchWord and the other panels that open pages, it should be named `options`, consistently, so the code reads clearly. Nothing the user sees should change.

In SearchWord, the method that shows a word page builds `videoURL` from the word and user IDs and `videoTitle` from the word's name. It then creates an `InAppBrowser.DisplayOptions` stored in a local called `opens` and sets its title, back-button text, bar and text colours. Last, it passes `opens` to `InAppBrowser.OpenURL`. That name misleads, because the object is a set of display options and not an action. The same pattern turns up in `PanelMineControl.about()`, so the name was probably copied from one call site to the next.

The fix is a rename to `options`, done at every use within each method. I keep the property values, the URL and the call order as they are, so behaviour does not change. I also apply it to the `about()` panel and check any other screen that opens the browser, to keep the naming consistent. Since the variable is local to each method, nothing outside can break. There is no logic to test, only a compile check.